When a backpack is emptied into the world, for example when it is absorbed into extra pockets, every item inside comes out as a brand-new copy. A half-used First Aid Kit returns at full uses, and fuel resets the same way. Items should come out exactly as they were stored.

Right now the loop over the backpack slots calls Net.SpawnItem with only the prefab name and a position, stepping each item up by 0.4. That path keeps nothing of the slot's ItemInstanceData, so uses and fuel are lost. Whoever asks for the spawn probably never sends the data. Since only the host spawns room items, I keep Net.SpawnItem for non-master clients, who still ask the host by name. On the master client I call PhotonNetwork.InstantiateItemRoom directly. I then RPC SetItemInstanceDataRPC with s.data to all clients, and SetKinematicRPC with false so the item drops, matching what the resize drop does.

Non-master clients still lose the data. I leave that as it is for now, though it probably needs a way to forward data later. The test puts a First Aid Kit with ItemUses set to 1 into the pack and triggers the absorb. It then checks that the single grounded kit still reports one use.